The test projects each have their own helpers for answering modal dialogs, pressing keys and making temp folders, and these copies are starting to drift apart. Tests that use the old single-form helper in the shared UI code hang, or report the wrong failure, when an unexpected dialog appears or a step throws. I want one shared set of helpers so every test project answers dialogs the same way and fails cleanly instead of waiting.

The shared UI class has OnNextForm. It stops its timer, then runs one action on the next form that becomes visible and was not open before. It does nothing to help when a second dialog pops up, and if the action throws, the exception goes through the form's modal loop. The DB module already has a better Answers. It hands each modal form in turn to a list of steps and has a watchdog, but it lives only in that project. So I am moving Answers into the shared UI class, and the Watchdog start and the Answering cleanup into UI.Start. A failing step gets recorded in the titles and its form is cancelled. NewFolder also becomes shared, and MainFrameTests trims the trailing backslash off it.

In this file that means replacing OnNextForm with Answers(Nothing, ...) for the Add Images file chooser. Key also becomes SendKey, probably because of a clash or a rename in the shared helpers. I still need to confirm that SendKey exists with the same signature. Answers has to tolerate a Nothing titles list. The tests should check that an unanswered dialog is closed by the watchdog and that a throwing step ends up in titles.